The gift windows don't agree on how they subscribe to the main UI gift-update notification. Some reference a notification-name holder, others a defines class or a bare ApplicationCMD constant. This gift window should subscribe to the same single notification key everyone else uses, so gift updates refresh it reliably.

Right now this window's AddListener and RemoveListener register and unregister OnUpdateGift under NotificationName.ApplicationCMD_MAIN_UI_GIFT_UPDATE. Sibling gift windows reference the gift-update event through several different holders: ApplicationCMD.MAIN_UI_GIFT_UPDATE, NotificationDefine, or a fully qualified Assets.Script.Game.Constant path. If any of those keys differ from the one that is actually posted when gifts change, the window silently never refreshes. The fix is to use ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE in both places.

Changing only Add would leave Remove pointing at a different key. The handler would then leak and keep firing after the window closes, so Add and Remove must change together. The other gift windows get the same change, and some of them also get their window-ID references changed. Whatever posts this notification probably still needs a look to confirm it sends the same constant. A test should open this window, fire the gift update and see OnUpdateGift run. It should then close the window and see that a second post no longer reaches it.